The card game window has no 积分商店 tab, so players have no way to spend card score on cards. That tab should exist, list the card shop's goods (ShopId 5) with price and purchase limit, and let a player buy a card.

The UI path table maps tab ids to a panel name and prefab path. The card window's tabs sit under 2000: 2002 is JiBanPanel and 2003 is CardsExpandPanel, each with a comment naming the tab's position. Nothing maps a fourth card tab to a panel, so there is nothing for the 积分商店 tab to open. I'll add entry 2004 → JiBanPanel's sibling "JiFenShopPanel" at "UI/Card/JiFenShopPanel", following the same numbering and the same comment style as its neighbours. This is better than reusing a generic shop page, because the tab has card-specific parts: the CardGrid cells and the ConfirmBuy box. The prefab and the panel script that requests ShopId 5 and handles buying probably still need to be written or checked.

A test should open the fourth tab and confirm that CG_RequestShopGoods goes out with ShopId 5 and that the cards appear. Buying with too little score should show tip 11541 and send nothing. With enough score, buying should send CG_ShopBuy_Ask, show 11562, and lower the remaining limit.